The Android player projections screen is still typed against the old projection interface, while the projections it lists now come from the legacy projection model. It should build and behave as before, sorting, expanding, filtering and showing the same players and stats, against that legacy type.

PlayerProjectionsListAdapter derives from BaseModelListAdapter with IProjection as its model type. sortBy copies ModelObjects into a List of IProjection, and ConfigureCell takes an IProjection. The fragment and the cell holder use the same generic argument, and probably the data they receive is now the legacy projection shape, ILegacyProjection. That shape is the one that still carries allStats, last_two_seasons and player as these screens read them. I want to keep this screen on the legacy type rather than move it to a newer model, because all of its sorting and stat lookup depends on those members.

The generic arguments have to agree across the three classes. If only the adapter changes, the fragment and the cell holder stop matching it. So I am retyping together the base classes of the adapter, fragment and cell holder, the fragment's projection arrays, its excluded, locked and optimal lists, and the cell holder's helper methods. None of the behaviour changes. Nothing else in the project should still pass IProjection into these classes, but that needs a look. A test should check that the list still fills in, that sorting and filtering still work, and that the expanded cell values still show.